The two places in the PDF converter that format a file size into an "MB"/"KB" string carry redundant parentheses. The first wraps the whole conditional expression, and both wrap each division passed to string.Format. This makes the lines harder to read and inconsistent with each other. Tidy both so they read the same, with the displayed output unchanged.

Both assignments to itemInfo.FileEstimateSize pick a unit the same way. They divide the length by 1024f twice, and if the result is at least 1f they format it with "{0:F2}" and append "MB". Otherwise they format length divided by 1024f and append "KB". The first one, using fileInfo.Length, has an extra pair of parentheses around the entire ternary. Both wrap each division argument to string.Format in another pair. None of these affect evaluation. The assignment operator binds looser than the conditional. Inside an argument list, a division is a complete expression. I'm removing those parentheses and leaving the operands, the threshold, the format string and the suffixes alone, so both lines read identically apart from the variable.

I considered folding the two into a shared helper, since the logic is duplicated. The request is only about readability, though, and a helper would add a new member. For now I keep the change purely syntactic. Because the result is semantically identical, a test only needs to pin the existing behaviour. For example, 1572864 bytes should still produce "1.50MB", as the nearby comment says, and a value just under 1 MB should still produce a "KB" string. The same checks should hold for the compressedFile path.